Several local variables in the TrashStation code have names that say nothing about what they hold. Examples are `built` for the traversal of the build-menu type, plus `rendered`, `third`, `energy`, `light`, `rust`, `satin` and `heat` elsewhere. These names make the code hard to read. They should be renamed to describe their contents, with behaviour left exactly as it is.

In this file the traversal of `UIBuildMenu` is held in a variable called `built`. It is used only to read the static `staticLoaded` flag and, when that flag is true, the `protos` array into `plan.protos`. The name suggests something already constructed, and it does not say that this is the build menu, so a reader has to stop and work it out. I'm renaming it to `menu`. A longer name like `buildMenu` would also work, but the type name sits right beside it, so the short name is enough.

This is part of a wider pass that gives misleading locals descriptive names: recipes, fuel, ratio, swatch and the three colour variables. The rename is purely local and both of its uses are on the one line just after the comment, so nothing else needs updating. The reflection still uses the string field names, which stay unchanged, so a test only needs to confirm that `plan.protos` is still null before the menu is loaded and is the menu's array afterwards.